When a quotation resource points to a resource that no longer exists, the refusal names the wrong identifier: it reports the quotation resource's own Id instead of the missing ResourceId. Users can't tell which resource is missing. The error should name the ResourceId that could not be found.

For each quoter, the loop over quotationResources looks up quotationResource.ResourceId in the resources dictionary. On a miss, it throws ResourceNotFoundException built from quotationResource.Id. That is the identity of the quotation line, not of the resource that failed to resolve, and the existing comment even records this mismatch. I could pass both ids, but the exception's purpose is to name the missing resource. So I'll pass ResourceId and rewrite the comment to say that the exception names the missing ResourceId. The caveat in the comment still holds: with no quoters, a missing resource is never detected.

A test should go through UpdateQuotationResources on a fresh comparison, with a dto whose resource id is a new Guid. It should assert that ResourceNotFoundException is thrown and that its message contains that resource id. I'm relying on the message including the id it was given, and that still needs a look. If a fresh comparison has no quoters, the lookup may never run, so I also need to check that a new comparison gets an original-values quoter.